Language-file lines used to swap phrases in messages are treated partly as regex patterns. Characters such as ".", "?", "+", "*", "$", "^", "|", "{" or "\" act as pattern syntax. A source phrase containing them can fail to match, match the wrong text, or throw. Each line should match literally, exactly as written in the language file.

Both replacement loops, the unanchored one that replaces a phrase anywhere in the message and the anchored one that keeps leading and trailing spaces, colons, digits or dots, build the pattern the same way. They take fromLines[i] and escape only "(", ")", "[" and "]" by hand. Every other metacharacter passes into the regex unchanged. A line like "Size..." matches "Size" followed by any three characters, and a lone "+" or "*" makes the pattern invalid. The comment even notes that the other characters still act as syntax, which is the bug itself.

Regex.Escape covers the full metacharacter set, including the backslash and whitespace, so I use it in both places rather than extending the hand-written Replace chain. The escaped text still sits inside the surrounding pattern, which stays unchanged. I have not checked the replacement side, so toLines containing "$" probably still need a look. Tests should check that phrases containing "." or "+" match only literally.